In the employee-type list form, Modify and Delete act on the row the user last clicked, not on the row that is actually selected. If the user clicks one row and then moves to another with the arrow keys, Delete removes the first row. If the user only uses the keyboard and never clicks, both buttons do nothing. Modify and Delete should always act on the row that is currently highlighted, however the selection got there. This keeps keyboard users from editing or deleting the wrong record.

Right now _CurrentAreaID is set only in dgv_CellClick, which reads the hidden but still bound "id" column for the clicked row. After a reload, the form calls dgv.ClearSelection() and sets _CurrentAreaID to null. The Modify handler returns early when the id is empty, and Delete probably checks the same field. Keyboard navigation changes the grid's selection but never fires CellClick, so the remembered id goes stale or stays null. That is the whole cause.

I could read dgv.CurrentRow inside each button handler instead of keeping a remembered id. But the post-reload "nothing until selected" behaviour and both handlers are built around _CurrentAreaID. So the smallest fix is a dgv_SelectionChanged handler that keeps the field in step with the selection, wired in the designer next to CellClick. It should read SelectedRows[0].Cells["id"]. When nothing is selected it should yield null, and that case matters: ClearSelection during a reload raises SelectionChanged, and the handler then sets the id to null, which matches the explicit reset. I'll use string.Format rather than ToString so a null cell value does not throw. The comments about the id being set only by a click need updating. A sibling list form keyed on _CurrentID has the same flaw and gets the same handler.

The test should click one row, move CurrentCell to another row without any click, press Delete, and check that the second row is the one that was removed. It should do this both for the person-type list and for the code list.